The local list of HTML web-view sources is named `paksAllowed` in two places in this page. The name has a typo that makes the code harder to read and search. It should read `packsAllowed` in both places, and behaviour should stay exactly as it is.

Two methods in this class each build a local list of two `HtmlWebViewSource` objects called `paksAllowed`. Each then sets the first entry's `Html` to `m_PackDetails[0].Description` and points `hmPack1.Source` at `m_HMLawService.GetPackageUrl()`. The misspelling "paks" doesn't match the "Pack" wording used everywhere around it, such as `m_PackDetails` and `hmPack1`. So searching for "pack" misses these variables, and readers have to pause over them.

The variables are method locals, so renaming them can't reach any other file or binding. I rename every declaration and use to `packsAllowed` inside each method, which keeps both methods compiling. I don't change anything else. The list is filled but possibly never used beyond that, which is odd, but that belongs in a separate review and not in a rename. There is nothing new for a test to pin down. A successful build plus the existing behaviour of the pack web views is enough.